The Texture2 method that reads a rectangle of pixels as ARGB ints has an opaque name, CBHDBMLPEBG. That makes every caller hard to read and review. It should get a descriptive name that says what it does, and all callers should be updated with it. Behaviour stays unchanged.

Texture2 has a method that copies a region of pixels into an int array as ARGB values. Its doc comment says it reads (x, y, width, height) with y measured from the top, writing into rgb[offset + row * scan + col]. It does this by calling GetPixels with the y flipped, using height - y - height. The method is public, but its name, CBHDBMLPEBG, is meaningless. Readers have to open the body to see what it does, and that is awkward in places like CreateImage, background layer sampling, projectile colour lookup and the data format helpers. I'm renaming it GetRGB, which matches the familiar getRGB shape of its signature: offset, scan, x, y, width, height.

This is a pure rename. I'm not changing the parameters, the y-flip or the ref array. I'm not adding a forwarding alias either, because an alias would keep the opaque name alive. Every call site has to move, including the tests that use reflection or call the method directly, and probably other files I still need to check. The existing pixel assertions in Texture2Tests already pin down the behaviour, so they only need the new name. A successful compile confirms no caller was missed.